Toggling the "receive push notifications" switch on the notification settings screen can crash the app when no current user has been loaded. The toggle should quietly do nothing when there is no user, instead of throwing. The semaphore must still be released so later toggles keep working.

The toggle handler waits on turnOnOffNotificationSemaphore. It maps ReceivePushNotificationsSetting to AllPushNotification or NoPushNotification. Then it compares the result with currentUser.PushNotificationSettings. If the two already match, it releases the semaphore and returns early, because that return sits outside the finally. If currentUser is null, that comparison throws a NullReferenceException. This probably happens when InitializeAsync failed to load a user or has not finished. Because the throw happens before the try, the semaphore is never released, so every later toggle would hang on WaitAsync.

I am folding a null check into the existing early-return condition. That way the same Release-and-return path covers both cases, with no second release site to keep in sync. Moving the comparison into the try is the other option. I would rather not, because the code past that point seems to assume a user exists.

A test should toggle with currentUser null and check three things: no exception, nothing sent, and a second toggle still getting past the semaphore.